On Linux under Mono the main window fails as soon as it is shown, so the update check never runs. Startup and the update check should work there just as on Windows, with the update landing beside the running program under its own file name.

Right now Main_Shown takes the text of Application.ExecutablePath from its last backslash onward. On Linux the path has only forward slashes, so LastIndexOf("\\") returns -1. Substring(-1) then throws inside the Shown handler, on the UI thread, before the Updater thread is ever started. The Updater relies on that value keeping its leading separator: it adds it straight onto AppDomain.CurrentDomain.BaseDirectory after trimming Path.DirectorySeparatorChar from that directory. So the value must still start with a separator, and it must be the platform's own one.

I could switch to Path.GetFileName and change the Updater to use Path.Combine. That would change what the Updater is given, though, and the Updater's comment describes exactly this form. Searching for Path.DirectorySeparatorChar keeps that contract. It is also the same separator the Updater trims, and on Windows it is still a backslash, so the Windows result does not change. I update the comment with a Unix example. A test on Linux should confirm that the window comes up without an exception and that the update check reaches the update address. It should also check that an accepted update is written beside the program under the right name.